The text-revision exercise (type 5) misbehaves, especially when run under Mono. Its word searches miss or fail to select misspelled words that sit next to punctuation, so wavy underlines, "Trova" and the error list go wrong. After a replacement, the errors further along are looked up in the wrong place, and the positions list falls out of step with the error list. A stray debug message box pops up while answers are compared, and a pupil text with extra words can crash the comparison. The numeric-answer subtype also shows a count instead of the correct text. The exercise should work reliably, as it does on Windows.

The form finds words in the RichTextBox with RTB.Find and RichTextBoxFinds.WholeWord in several places: the "Trova" button, the loop that strips wave underlines, SegnaErrori, the loop that counts corrected words, and the handler that selects an error from lbErrate. Several of these depend on Find selecting the hit. For example, the next start is computed as SelectionStart + SelectionLength, and MettiOnda or the underline test act on the current selection. Under Mono, Find does not select the hit and does not treat punctuation as the end of a word. So "quore," is never matched, and the selection stays wherever it was. That is the root of the broken marking.

I won't patch each call site separately. basDiz now has TrovaParolaIntera, which does the whole-word match with a regex using the same lookarounds as the existing counting function, case-insensitive, selects the hit and returns its index or -1. I will route every Find call in the form through it, and update the comment that says Find selects the hit. The old calls, except the one in the loop that strips wave underlines, passed Len(RTB.Text) as the end. The helper always searches from the start position to the end of the text, so the behaviour is the same.

The replacement flow has two separate bugs. lbPos stores the start of each listed error. When SOSTITUISCI swaps in a suggestion of a different length, every later stored position is off by the length difference, and searching from a stale Pos1 can skip past the word. After the replacement I will shift the entries after lbErrate.SelectedIndex by Len(UltimaSostituente) − Len(UltimaSostituita). In TogliErrata, lbErrate.Items.RemoveAt runs first, and then lbPos is removed at lbErrate.SelectedIndex. That index has already changed by then, and under On Error Resume Next the failure is silent. I will use pointer − 1 instead. That is probably the 1-based index of the removed error that the loop above already has, and I still need to confirm that it holds that value at this point.

In the comparison routine a leftover MsgBox(s1) shows the prepared string to the pupil, so I will delete it. After the two texts are split, the loop runs to U = UBound(lines1). If lines2 is shorter, the loop reads past its end. I will ReDim Preserve lines2 up to U so the missing slots read as empty and the extra words count as differences. For the subtype whose feedback line shows "Risposta corretta: " plus L, the pupil should see the expected text, which is T1(3), and not an internal counter.

NErrori can reach −1 when there are no errors, as the comment near lemma(NErrori) explains. Ortografia already clamps it, but SegnaErrori loops For i = 1 To NErrori without a clamp. I will add one there and extend that comment to name both places.

Tests should drive the real form with hunspell. First, a subtype-0 exercise where "quore" gets a wave after "Trova errori" and loses it after "Correggi". lbErrate should list the expected words in order, and replacing each with its suggestion should give exactly T1(3) with no messages and an "A" grade. Second, an exercise where a word is ignored. After that, lbErrate and lbPos must have the same count. The replacement with the shorter "gocce" must still be followed by a correct hit on the next error, and the check must then report "Ci sono correzioni errate".